Progress and reputation changes made by the engine on a mod's behalf skip the public entry points and call the value store directly. Examples are counting achievement progress from an event and carrying faction standing over to another faction or applying it after a kill. Each of those internal paths has to re-create the guards and defaults itself. Every path should go through one shared rule per achievement or faction, so they cannot drift apart.

Today ModAchievement.Add checks that amount is positive and the achievement is not yet unlocked, resolves the calling mod with GetCallingAssembly, then calls AchievementsEngine.Values.Change. The builder's event hook cannot use Add, because the calling assembly there would be the engine, not the mod. So it re-checks amount and IsUnlocked itself and calls Values.Change with achievement.Mod. ReputationEngine does the same for spill-over and kill deltas, repeating Key and StartValue each time. I want the logic in one place, so I'll split each public Add into a thin NoInlining wrapper that resolves the ModContext and an internal overload that takes the mod explicitly. Internal callers pass f.Mod, other.Mod or achievement.Mod.

The selector's invalid-player check has to stay in the builder, since the internal overload still maps an invalid player to PlayerRef.Local. Reputation behaviour should not change: the kill loop and the spill-over already pass a valid player and the same Key and StartValue. The wrapper must keep NoInlining and do nothing but resolve the context. Tests should check three things. An event-driven count on an unlocked achievement, or with a non-positive amount, still does nothing. An invalid selector result is skipped rather than credited locally. Faction spill-over and kill deltas still land on the right faction.